The lifespan result type has two names for one value: Standard and Basic are both 0. The calculation calls a regular grid point Basic, while the result tables select the same rows as Standard. Readers have to learn that the two are the same, and code that prints or parses the type by name may give either one. I want a single name for regular grid points, Basic, used everywhere, with no change to which rows the result tables return. This is part of a wider cleanup of doubled enum names, and the maintenance results are getting the same treatment.

Today the lifespan results class exposes three filtered views of its result rows, one for the expected run-to-failure case, one for the minimum and one for the maximum, plus a view of the rows that can be picked. Each view keeps rows whose ResultsType is Standard or ExtraOportunityAndMultiple, and any row flagged IsConstrainedOptimum, IsOptimum or IsRecommended. When an RTF entry exists, each view also keeps its own RTF type (RTFExpected, RTFMin or RTFMax) and every row at or below that entry's Interval, except the other two RTF types. Each view is ordered by Interval. The pickable view never adds RTF rows by type, so an RTF row shows up there only when one of the flags is set.

The doubled name is the cause of the trouble. In LifespanResultsTypeEnum, Standard is 0 and Basic is declared as equal to Standard, so the filters are really testing Basic under another name. The enum's own summary says the calculation uses Basic and the tables use Standard. I am keeping Basic and dropping Standard. Basic is the calculation's term and the one the summary uses for a regular grid point, and the maintenance side is settling on Basic for its equivalent rows. Keeping Standard would mean renaming the producing code instead of the consumers, and the name would still differ from the maintenance results. Leaving both names in place and just adding a comment would not fix anything, because name-based output would stay ambiguous.

Because Basic keeps the value 0, every filter here selects exactly the same rows once Standard becomes Basic. Stored integer values do not move. The enum's other members keep their values: ExtraOportunityAndMultiple stays 1, OtherExtra 2 and RTFExpected 3. I am not touching the interval comparison, the RTF exclusions or the ordering, so the views keep their current shape.

Some edge cases need a look. Anything that turns this enum to or from a string changes: ToString on 0 used to be ambiguous and will now always give "Basic". Enum.Parse or a stored text value of "Standard" would stop resolving. I need to search for string uses, resource keys or XAML bindings that spell out "Standard" for this type, and for any saved settings that hold the name rather than the number. Those probably do not exist, but I have not confirmed it.

Removing the Standard member means the compiler will flag every remaining use, so the rest of the rename is mechanical. Besides this file, any other code that still refers to LifespanResultsTypeEnum.Standard has to be updated. The maintenance results filters and the schedule's feeder-result loop move to MaintenanceResultsTypeEnum.Basic in the same spirit. I should check that the maintenance enum defines Basic with the same value as the names it replaces in those places, UnsafeFailureMaintenancePolicy in the filters and Repair in the schedule loop.

A test should build a result set with Basic rows, ExtraOportunityAndMultiple rows, OtherExtra rows, each RTF type, and some rows carrying the optimum or recommended flags. It should then check each view with and without an RTF entry. The assertions should cover several points. Basic rows are always included. In each view, only its own RTF type and the rows at or below the RTF entry's interval are added, and the other two RTF types stay out. The pickable view includes RTF rows only when they are flagged. Results come back ordered by Interval. A second small test should pin down that ResultsType Basic formats as "Basic".